When the spectrogram rendering test fails on an assertion or times out, the thread's synchronization context stays replaced by the test's custom loop context, so later tests run under the wrong context. The original context should always be restored, whether the test passes or not.

The test saves SynchronizationContext.Current as runnerContext, then, inside the using block for the shown form, creates a LoopContext and installs it. It pumps the loop through WaitFor and runs several Assert.InRange checks on the spectrogram data and the rendered bitmap. Only after the using block does it call SetSynchronizationContext(runnerContext). If any assertion throws, or WaitFor gives up, that line is skipped. The loop context is left on the runner thread, which can probably break or hang tests that run after this one.

I'm wrapping the body in try/finally and putting the restore in the finally, so it runs on every exit path. The try sits inside the using, so the restore happens before the form is disposed, which reverses the current order on success. I'm moving the LoopContext creation ahead of the using block. Creating it doesn't depend on the form, and this keeps the setup in one place, outside the try. Nothing else needs to change. The assertions stay as they are.